The monthly employment wrapper's Contract property refers to EnumConverter by its bare name. This probably leaves the name ambiguous or bound to the wrong type. The property should clearly use the Alririo enum converter, as other salary declaration wrappers already do.

The Contract property maps between the V5 schema's EmploymentMonthlyContractType and the shared enum. On every read and every write it calls EnumConverter.Cast<…>.Instance.Convert. The setter wraps the call in a try/catch that handles the exception, so a failed write does not propagate. The bare name EnumConverter probably collides with another type of that name reachable through the file's usings, for example the one in System.ComponentModel. That would make the reference ambiguous or bind it elsewhere. I could add a using alias or drop a conflicting using. Qualifying the call as Alririo.EnumConverter is more local, though, and it matches the existing wrappers for residence and workplace location.

The fix changes only name resolution. The conversion logic and the try/catch around the setter stay the same. The hourly contract, canton and category wrappers need the same qualification. Some of their setters also get an explicit cast to the schema enum. I still need to check after building whether this setter needs one too. A test should round-trip each contract value through the getter and setter and confirm that it reads back unchanged.